The MSA configuration wizard does not properly check its answers against a real transactions file. When a sample line is read from the file and the user confirms the delimiter, the fields are split from the configured format string instead of from the data line. The wizard also accepts negative field indexes. An email index that is out of range crashes the wizard instead of prompting again. When an optional email field is skipped, the index keeps whatever value it had before. The wizard should validate every index against the actual data, reject bad input by asking again, and store "not present" as -1.

In the delimiter confirmation step, after the user answers Y or y, the code splits msaLineFormat with msaLineSeparator. msaLineSplit is what every later index check measures against. It is also what gets tested for an "@" when blnLineReadFromFile is set, so it should come from the actual data line, msaLine. With the format string, the bounds and the email checks look at the wrong fields whenever a transactions file exists. When no file has been written, msaLine probably holds the same VMF format line, so splitting msaLine should give the same result in that case. I still want to confirm that assignment path.

The badge, date and time prompts only check the upper bound with `< msaLineSplit.Length`. int.TryParse happily accepts "-1", and a negative index would pass and then either throw later or be saved as a configured index. I'll require `>= 0` on all three. That keeps the re-prompt loop intact, because blnFieldFound just stays false.

The two email prompts have a real ordering bug. The code indexes msaLineSplit[badgeEmailFieldIndx].Contains("@") first and checks the bound afterwards in the same condition, so an out-of-range index such as 9 throws before the bound is ever looked at. I'll move the full range check into the TryParse condition, together with the `>= 0` guard, so the indexer is only reached with a valid index. The "@" test then stands alone. One side effect is that the bound now applies even when no file was read. That seems right, since the format line defines the field count too.

On an empty answer, the Enter=Not Present path sets blnFieldFound but leaves the index as whatever TryParse last wrote. After a rejected attempt like "5", that could be a stale or garbage value. I'll explicitly assign -1 for both badgeEmailFieldIndx and secondaryEmailFieldIndx. Saved settings for an absent email are probably expected to be "-1", which is what the new test asserts.

The test should drive the wizard with a real transactions file that uses ";" and a header. It should answer -1 for the badge and check that the wizard re-asks, give an out-of-range 9 for the badge email, and give an out-of-range 5 and then Enter for the secondary email. It should then assert that the summary shows "Badge Email    : a@b.example", and that the stored delimiter and indexes are ";", 0, 1, 2, 3 and -1. The existing format-only wizard path should keep passing through a shared helper that accepts an optional transactions file.